When the main scene starts, the resource manager never loads the monster views, so the game cannot spawn a wave's monsters. Each monster named in the Monster table should have its view ready, and the spawner should be able to look it up by prefab name.

Today ResourceManager only declares fields: the coin and bonus objects, and an empty MonsterObjectList of MonsterResource. Nothing fills that list, and nothing maps a monster's strPrefabName to its loaded GameObject. GameMain's Update now creates monsters from vGameWaveData as their fCreateTime comes up, so it needs those views. I'll walk DataManager.instance.vMonsterStat and Resources.Load each strPrefabName. I'll keep MonsterObjectList filled as before and add a name-keyed dictionary beside it. That gives a direct lookup instead of a linear search through the list.

Several stats probably share a prefab, so I skip names already loaded. The same check stops a second Initialize from adding duplicates. GetMonsterObject uses the indexer, so an unknown name throws instead of quietly spawning nothing. A prefab that fails to load is stored as null. The table has to be read before Initialize runs, and the order in GameMain.Start needs a check against where vMonsterStat is filled. A test should run the main scene until every wave entry is created and then check the MonsterManager count.